Several things in the multiplayer menus are off. The Start Game button vanishes as soon as the lobby holds more players than the minimum, although the game should be startable then. The server list always reports "1/2" players, whatever the real count. Registering a public server can hang forever when the host's external address equals its local one. The keep-alive ping fires far sooner than its interval intends. And the anti-aliasing slider opens on a default instead of the active setting. Hosting and the lobby should behave correctly, and the server list should stay accurate.

Readiness in the lobby is set only when `minPlayerCount - curPlayerCount` is exactly zero. Any overshoot clears `isReady`, which is why Start Game disappears with three players in. The fix is to accept zero or below. A test should set `curPlayerCount` to 3 on a LAN host and expect "Players in game: 3", "Slots available: -1" and the Start Game button. The negative slot count is simply what the lobby displays. Because `networkController` now starts the server with `maxPlayerCount - 1` connections (the host takes a slot), a third joiner should also be told the server is full.

`SetServer` spins while `externalIP` equals `ipAddress` or is still "UNASSIGNED_SYSTEM_ADDRESS". A host with a public address, or one where both resolve the same, never leaves that loop. Only the unassigned sentinel really means "not known yet", so I'll wait on that alone. Both `SetServer` and `KeepAlive` post a hard-coded "1/2". I'll build the value from `curPlayerCount` and `maxPlayerCount` so the list mirrors the real server.

The keep-alive timer lives in OnGUI, and OnGUI is called for several events per frame (layout, repaint, input). So `aliveTimer` gains `Time.deltaTime` several times per frame and reaches 20 too early. Counting only on `EventType.Repaint` makes it advance once per frame. I'll leave the odd `aliveTimer != 20` branch as it is. For anti-aliasing, Awake only fills `antiAliasingInt`. I'll also set `antiAliasingSlider` to the index of `QualitySettings.antiAliasing` in that table. IndexOf returns -1 when the value isn't listed, for example when anti-aliasing is off, so I clamp with `Mathf.Max` to the first entry and the slider never gets an out-of-range index.